Importing a PDF's catalog can overflow the stack when the file contains long chains of objects. Outline items linked one to the next, deeply nested page trees and similar structures each cost a level of recursion while the catalog is being turned into the object model, so a big document with thousands of bookmarks can crash the importer outright. The import should handle any depth or chain length without growing the call stack. It should also keep today's behaviour: references are resolved, a value met twice becomes the same object, and the result is null when there is no catalog.

Right now Read hands the trailer's /Root to Convert, and Convert resolves the value and maps scalars directly. For a List<object> or Dictionary<string, object> it first checks the done map. If the value is new, it creates a ValueList or PropertyBag, records it in done, and then calls itself on every element or entry. Recording the value before the recursive calls is what lets cycles and shared objects work. It also means the stack depth follows the longest path through the object graph. An outline whose items link through /Next, or a long /Kids chain, is a long path, and the process can die with a stack overflow, which .NET cannot catch.

I'm going to change Convert so it never fills containers itself. When it meets a dictionary or array for the first time, it makes the empty container, stores it in done, pushes the raw value onto a Stack<object> work list, and returns the empty container. Read then loops until the stack is empty. It pops a raw value, looks up its container in done, and converts each child with the same Convert, which may queue further work. Because the container goes into done before it is filled, a value seen twice still maps to one object and cycles end naturally. I considered the other option the code suggests, keeping the recursion but adding a depth cap. I rejected it because it would silently drop data that is deeper than the cap. A second approach, running the conversion on a thread with a large stack, only raises the limit rather than removing it.

There are some edge cases. Children that convert to null are still skipped, as before. The order of elements within an array and of entries within a dictionary is unchanged, because each container is filled in one pass over its source. Only the order between different containers changes. That ordering is not observable, since every container is already linked to its parent when it is created. If the catalog itself resolves to a scalar, Read still returns null through the `as PropertyBag` cast. A null trailer still gives null. The cast to Dictionary<string, object> for anything that is not a list is the same assumption the current code makes.

Nothing outside this class has to change, since the signature of Read stays the same. A test should build a document with a very long /Next chain of outline items, for example tens of thousands, and check that import completes. It should also check that a cyclic reference such as /Parent back to the catalog, and an object referenced from two places, each come out as the same PropertyBag instance.